The Listings, Feeds and Orders API classes each carry their own private copy of the same request routine: JSON content type and accept headers, the x-amz-access-token header, the exception factory check, and deserialising the response. The copies differ only in which arguments they take. Any fix to how an SP-API call is sent has to be made several times, and the copies can drift apart. I want one shared way for these API classes to send a call, with the same requests, headers, errors and results as now, so later changes land in one place.

In the listings class, DeleteListingsItem, GetListingsItem, PatchListingsItem, PutListingsItem and SearchListingsItems all build their path and query parameters and hand them to a private CallListingsApi. That method copies Configuration.DefaultHeader and picks "application/json" for both Content-Type and Accept. It sets x-amz-access-token when Configuration.AWSAccessKey is not empty, calls Configuration.ApiClient.CallApi with the call options, and runs ExceptionFactory if one is set. It then returns an ApiResponse built from the status code, the flattened headers and the deserialised body. The feeds class has CallFeedsApi and the orders class has CallOrdersApi, which do the same work with narrower signatures.

The root of the problem is that each API class grew its own helper. The differences between the copies are only in the parameter lists: feeds takes no query list and builds an empty one inside, and orders takes neither a method nor a body. The body of the work is the same in all three.

I plan to move the listings version into the shared base class that these API classes derive from, as a protected CallSpApi. The listings signature is the widest of the three: operation name, path, method, path params, query params, post body and optional AmazonCallOptions. Because of that, every caller can express its call through it without losing anything. The base class already reaches Configuration. I still need to check that ExceptionFactory can be reached from there, since the helper needs it. The helper uses ToDictionary and generic collections, so the base file needs System.Collections.Generic and System.Linq imports.

I could instead keep thin per-API wrappers that forward to the shared method. That would keep the old call sites unchanged, but it keeps three extra names around for no benefit. I could also push the logic down into ApiClient, but the access token header and ExceptionFactory belong to the API classes, not the client. A protected method on the base class fits best, and every call site simply switches to it.

The edge cases are in how the narrower callers map onto the wide signature. Feeds calls have to pass a fresh empty query list where CallFeedsApi used to create one, not null, because the list goes straight into CallApi. Orders calls have to state Method.GET explicitly and pass a null body. GetFeed has to keep forwarding its calloptions, and SearchListingsItems has to keep forwarding callOptions. The other listings operations rely on the default null. For listings, the call sites only change their method name, because the arguments already match. The header handling itself does not change, including using Add for Accept on the copied defaults. The listings private method then goes away, and the feeds and orders copies go too.

A test should pin down that each listings, feeds and orders operation still sends the same HTTP method and path with the same path and query parameters, JSON content type and accept. It should also cover that the access token header is present only when AWSAccessKey is set. It should check that an exception produced by ExceptionFactory is still thrown under the right operation name, and that call options reach CallApi for SearchListingsItems and GetFeed.